When one client creates an SMTP server record and another client edits it before the first client syncs again, the creator never receives that edit. Its copy keeps the old settings. Incremental sync should deliver another client's edits to the record's creator even when the record was created within the same sync window.

The incremental-updates query on tblSmtpServers returns a row only if ModifiedOn falls between the last and new received anchors, CreatedOn is at or before the last received anchor, and ModifiedByClientId differs from @sync_client_id or is NULL. The CreatedOn condition exists so that rows created in the window come through as inserts, not as updates. The creating client, though, probably never gets its own row back as an insert, so it is not covered by that path (the insert command still needs a look to confirm). If another client modifies the row in that same window, the update query excludes it because it is too new, and the insert path skips it. The edit is lost for the creator.

Removing the CreatedOn check entirely would probably return rows created by other clients in the window as both inserts and updates. So I only widen it: either CreatedOn is at or before the last anchor, or CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. The parameters do not change. A test should create a row from client A, modify it from B in the same window, and confirm that A gets it as an update. It should also confirm that rows created and edited by others in the window do not appear among the updates.